The level solver for the reservoir discharge still raises water heights to a power through a separate, stage-specific power delegate. The rest of the project is moving to one general delegate per operation; for example, the report colours are losing their separate title and body variants. As long as this solver uses its own variant, there are two ways to take a power that must be kept in step. The orifice and weir branches, and the outflow computed after convergence, should use the project's general power function. The computed levels and outflows must not change for ordinary positive heights.

Today the Newton loop that finds the new level h has two branches. For DERIVAZIONE A BATTENTE, the residual combines the previous and current inflow with the orifice discharge. That discharge is DischargeCoefficient times CrossSectionArea times a square-root factor, times the sum of altezzaPrec and h each raised to an exponent. The storage term built on Superficie, (h - altezzaPrec) and TimeStep is subtracted from it. The derivative uses h raised to another exponent, and the step is dz = -residuo / derivata. The DERIVAZIONE A STRAMAZZO branch has the same shape with stramazzo.Length in place of the area. After convergence, portataOut is computed again from altezza with the weir law. Every one of these powers goes through PowerFunction.PowOfStage.Invoke.

The need is consolidation. Other delegates are being folded into a single general entry point. In the report code, BlackColor.ForTitle and BlackColor.ForBody both become BlackColor.Get. PowOfStage is the same kind of narrow variant. Keeping it means a second power implementation that has to stay in step with the general one. I will call PowerFunction.Pow.Invoke everywhere and leave the exponent arguments from Module1 exactly as they are.

I could instead leave PowOfStage in place and make it forward to Pow. That keeps the old name around and hides which function really runs. I could also swap only the residual. That would be wrong for Newton's method: derivata has to be the true slope of residuo, and portataOut has to follow the same law the residual balanced. If they use different power implementations, they could drift apart in edge cases. The solver would then converge to a level whose reported outflow does not match the balance. So I am replacing all seven call sites in this file together: the two powers in each residual, the power in each derivative, and the one in portataOut.

The edge case I need to look at is what PowOfStage did beyond plain exponentiation. The name suggests it may have been tailored to stage values, perhaps guarding small or negative heights. A general power with a fractional exponent probably returns NaN for a negative base. The derivative's exponent is probably below one, and that power can blow up at exactly zero when the exponent is negative. If PowOfStage clamped such values, the Newton loop could now produce NaN or infinite dz when h dips below zero, or when the weir runs dry. I need to read both implementations before trusting the swap. If there was a guard, it belongs in the solver or in Pow itself, not in a separate delegate.

Other places probably still call PowOfStage. They need the same treatment before the delegate can be removed, and the project should build cleanly with no remaining references. Anything that assigns PowOfStage, such as a singleton setup or a test double, also needs updating, probably to set Pow instead.

Tests should pin down several things. For a range of positive heights, the converged level and portataOut for both the orifice and the weir configuration should match values computed before the change. derivata should agree with a finite-difference slope of residuo, so the Newton step stays correct. There should also be a case with the level starting at or near zero, so that any difference in small-height behaviour between the two power functions shows up as a failure rather than as a quiet NaN in the results.